The note settings grid does not line up with the job service's note data: a check row's tick is read from and saved under a key the service never uses, so saved flags are lost and loaded flags show wrong. Rows must read and write the same flag the service does.

Right now the row builder reads IsCheckItem with dict.Get<bool>(e), using e as the key, and the save loop writes each flag with dict.Set<bool>(id, …), where id is just check_id.ToString(). The note model and the job service use a different form: "b" followed by the setting name. TwoColorPrintSim is the exception and uses "b2ColorPrintSim". So the grid's keys never match. Reads miss, and writes create entries the service probably ignores.

I'll route both sides through NoteItemModel.PropKey(check_id), the same mapping getCurrentPropertyDict uses. Fixing the key in one place keeps the TwoColorPrintSim exception in a single spot. Writing "b" + check_id inline in two places would duplicate the rule and break that exception. The resource-name lookup keeps using e, because its strings are keyed on the bare name. After this, the local id in the save loop may be unused, so I need to check whether anything else still needs it. A test should check that saving and then reloading keeps each flag, and that TwoColorPrintSim ends up under "b2ColorPrintSim".